The player harness that drives the game in tests cannot play the board tests we need. Any step that runs while a box it opened is still showing is never taken, so the run hangs until the time-out. Keys reach the text box only as a single message, not the down, character and up sequence a real keyboard produces. A square to turn must be known when the steps are written, not read from the board once it is dealt. When the program fails to end, the report gives no reason. The harness should handle all of these.

Today the harness keeps its steps in a queue and runs them from a forms timer's Tick. Each tick peeks at the head, calls it, and dequeues it only when it returns true. Typing sends only 0x102 messages per character, and pressing sends only 0x100. Turn takes a fixed square number, and MatchAll builds its Turn steps from a board it reads at run time, then re-queues the rest behind them.

The main cause is the timer. Mono ticks no timer while that timer's Tick handler is still running. When a step turns a card or presses a key that opens a message box, the box's modal loop runs inside the Tick that ran the step. No further tick arrives, and the Answer step waiting for that box never runs. So I move the work out of Tick. Tick only posts a call to Run through BeginInvoke on a small hidden control created on the same thread. A posted flag stops the posts piling up while one is still waiting to be served. Posted calls are served by whatever message loop is pumping, including a box's modal loop, and the handler that posted the call returns before Run starts. Ticks keep coming, and steps after the one that opened the box can still run inside it. I make sure the control's handle exists before the program starts and dispose of it afterwards with the timer.

Re-entrancy now matters. A step can open a box and, while it waits there, Run is called again. If the step were still at the head, the nested call would run it a second time. So Run takes a step off before calling it, counts it, and puts it back at the front with the count undone if it returns false. A queue cannot put an item back at the front, so the steps become a List. This also fixes MatchAll. In the old code MatchAll was still at the head while it rewrote the queue, and the loop's Dequeue afterwards dropped the first Turn instead of MatchAll. With removal before the call, the list holds only what follows.

Turn gets its square from a function called when the step runs. A test can then read the dealt board in one step and turn squares worked out from it in later ones. MatchAll just wraps each square in a function.

Keys go through one method that sends key down, then the character if there is one, then key up. That is how the window system delivers a keystroke, and the program may react to down or to char. Type sends the upper-cased character as the key code with the character itself; Press and Turn send the key code alone. A key such as Enter on a final answer can end the program and dispose of the text box, so key up is skipped once the box is disposed. The join failure message also gets Failure added, so a hang shows the step it timed out at.

Tests should pin down several behaviours. Arrows move one square and stop at the edges. A non-matching second card stays up for at least three seconds before turning back, while a matching pair empties both squares. The Game Over box can be answered from a later step while it is open. A failing run ends with its reason and leaves no steps behind.